The helper that builds UI controls from a `VisualItem` is harder to read than it should be. It keeps a font constant that nothing uses. Its local names are clumsy or misleading: the shared text-box-plus-"..." layout, used for code book, header and item choosing, names its parts as if they were barcode-specific. It also repeats casts on the grid panel that do nothing. I want this cleaned up as part of the wider tidy-up of the controls, with no change at all to the controls it produces, so later changes to this code are easier to review.

`GenerateUIControl` switches on `item.VisualType` and builds the matching control:
- a `UITextBox` for text boxes;
- a `UIComboBox` with `DropDownList` style;
- a `UICheckBox`;
- a `UIButton`;
- a `UILabel` for the default case;
- a `UIGridPanel` for the three choose types. That panel has a 70/30 column split, a text box in column 0 and a "..." button in column 1.

After the switch it disables the control for labels and sets a Tahoma font from `item.FontSize`, the text, the location, the corner rounding and right alignment. None of that logic needs to change. What bothers me is how it reads.

The class has a private static `fontConstant` set to 1.8f, stored in a double. It is private, so only this class could use it. The font is built straight from `item.FontSize` with no scaling, so the field looks like a leftover. Before I delete it I will search the class for any other reference. If there is none, removing it cannot change behaviour, and it stops suggesting that some scaling factor applies.

In the choose case, `grid` is declared with `var` from `new UIGridPanel()`, so its static type is already `UIGridPanel`. Every `((UIGridPanel)grid)` cast is a no-op and only adds noise. I'll drop them and call `Columns`, `Rows`, `Layout` and `Name` directly on `grid`. The inner controls are called `UIButtonBarcode` and `UITextboxBarcode`, but this branch serves `CodeBookChoose`, `HeaderChoose` and `ItemChoose`, none of which is about barcodes. PascalCase locals also clash with the other locals in the method. `chooseButton` and `chooseTextBox` say what they are. Likewise `uIControl` becomes `control`, which fits the other short locals like `combo` and `checkBox`.

I considered going further: pulling the grid construction into its own method, or folding the repeated `RoundedCornerRadius` and `RoundedCornerStyles` settings into a shared helper. That would make this a design change rather than a rename and would be harder to check by eye. I'd rather keep this purely mechanical, so the only way it can be wrong is a missed or mistyped identifier, which the compiler catches.

Some things have to stay exactly as they are:
- The grid's name stays "uiGridPanel1", in case anything looks it up by name.
- The children go in at (0,0) and (1,0) in the same order.
- For the choose types, `Text` and `Font` are still applied to the grid and not to the inner text box, as the existing comment notes. That behaviour is odd, but preserving it is the point here.
- The `VisualType.Label` check and the default `UILabel` branch stay as they are.

This goes alongside similar tidying elsewhere in the controls: fixing the `lastFocusabeControl` spelling, dropping a duplicate `Register` call and an unused using, and removing a redundant OR in the scanner condition. None of that touches this helper's public surface, because `GenerateUIControl` keeps its name and signature.

A test should pin down that, for each `VisualType`, the returned control has the same concrete type as before. It should also check `ForeColor`, `Enabled`, `Font` family and size, `Text`, `RoundedCornerRadius` and `HorizontalAlignment`. For the three choose types it should check that the result is a `UIGridPanel` with two columns, one row and the name "uiGridPanel1". Its column 0 child should be a `UITextBox` and its column 1 child a `UIButton` whose text is "...", both at `controlHeight`.